Renaming a sequence element inline does not behave correctly. The rename-commit logic and the editor's loaded handler both work against DisplayName, but the inline editor edits the element's short name. Renames should be detected, recorded for undo, and restored based on the name the user actually edits.

Today the editor's loaded handler stores DisplayName into OldName, and the commit method compares OldName with DisplayName to decide whether anything changed. For the undo snapshot it briefly swaps DisplayName back to OldName, calls SaveStateToUndoStack with ChangedSequenceState, and then restores the new value. The inline text box probably binds to ShortName, not DisplayName. If so, typing leaves DisplayName unchanged, the equality check returns early, and no undo state is saved. Even if DisplayName is derived from ShortName, swapping the derived value puts the wrong text into the snapshot.

My fix is to switch every read and write in those two places to ShortName, so the comparison, the swap and the restore all act on the edited field. I'll leave the HasNameChanged and _isEditing guards as they are. I still need to check that the binding really targets ShortName and that DisplayName updates when ShortName changes. A test should rename an element, undo it, and check that ShortName returns to the old value. It should also confirm that committing an unchanged name pushes no undo entry.